Several local variable and parameter names in the geodesy and topology code say something other than what the variables hold. In the Web Mercator to WGS84 longitude conversion, a value already converted to degrees carries a "Rad" suffix. In the proj4 parsing, a hemisphere enum carries an "int" prefix. Elsewhere in the project, a "next" vertex is called "previous", a local point is called "universal", and a triangle count is called a group count. These names mislead anyone reading or debugging the math. I want them to match their meaning, with no change in behaviour.

In the Web Mercator to WGS84 conversion, ConvertTo first divides p.X by the earth radius 6378137.0. That gives radians. It then multiplies by MathTopology.RAD_TO_DEG, so from that point on the value is in degrees. The code then normalises it using (x + 180) / 360, Math.Floor, and a subtraction of the floored multiple of 360, which are degree quantities. Yet all four intermediates are named mx4326Rad…. Someone checking the units could easily think the normalisation is wrong, or apply RAD_TO_DEG a second time. my4326Rad, on the other hand, really is in radians and is only converted to degrees in the return statement, so it keeps its name. I rename only the longitude chain to mx4326Deg, mx4326DegNormalisationHlp, mx4326DegNormalisationHlpFloored and mx4326DegNormalised, and update the Point3D constructor argument to match.

In the proj4 parser, intHemisphere is a HemisphereType and not an int. The int prefix fits intLon0 and intZone, which sit next to it, but not this one. I rename it to hemisphere at its declaration, in the "south" branch, and in both factory calls, CoordinateSystemTM.GetInstanceByCentralMeridian and CoordinateSystemUTM.GetInstanceByZone. I keep the Hungarian-style prefixes on the other locals for now. Renaming those would widen the change without fixing anything misleading.

The same kind of cleanup belongs in a few other files. ToUniversal takes a local point and returns the universal one, so its parameter becomes localPoint. ConstructWindowUV's out parameter holds Triangles.Count / 3, and the doc comment already calls it the triangle count, so it becomes triangleCount and the paramref is updated with it. In the centroid loops, the vertex at i + 1, or 0 at wrap-around, is the next vertex and not the previous one.

The risk is that a renamed out or public parameter breaks callers that use named arguments, so I still need to search for triangleCount/groupCount and universalPoint used that way. The change is purely a rename and the logic is untouched. A test can pin the conversion down: a known EPSG:3857 x/z pair should give the expected longitude and latitude, with Y passed through unchanged. A second test should check that a "+proj=utm +zone=… +south" string yields the Southern instance.